The login manager's code has a few readability snags that slow down anyone reading it. The heartbeat timer field is misspelled ("heatbeat"). The stream that reads the saved robot ID has a meaningless name. Writing the robot ID back runs an already-byte value through a needless conversion.

I want these tidied so the code reads plainly. Behaviour must not change at all: the heartbeat timing after login and the save/load round trip of the robot ID through the login file must work exactly as they do today.

The Update loop adds Time.deltaTime to m_heatbeatTime every frame. Once it reaches 0.25f it resets to zero, and it calls SendHeatBeat only when LoginStatus equals LOGSTATUS_SUCCESS. The field name misspells "heartbeat", which makes searching and reading harder.

When loading, the code opens "./Login.bin" with OpenOrCreate into a FileStream called ret, reads one byte and closes it. "ret" suggests a return value, which this stream is not, so I'll call it loginFile. When saving, m_robotID is already a byte, yet it goes through Convert.ToByte into a temporary before WriteByte. That conversion does nothing, so I'll pass m_robotID straight to WriteByte.

All three are pure renames or simplifications with no change in behaviour. The empty-file case still reads -1, and the byte cast still turns it into 255, as the existing comment says. The 0.25 s threshold stays, and so does the reset that happens whether or not a heartbeat is sent.

I'm deliberately not renaming SendHeatBeat in this pass. It's a method and may be referenced from elsewhere in the project, which I'd need to check first. The private field and the local are contained in this class, so renaming them is low risk.

Once Convert.ToByte is gone, the System using may no longer be needed. That depends on whether anything else in the file uses it, so I'll check rather than remove it blindly.

A test should pin down two things. First, the heartbeat fires at most once per 0.25 s window, and only when logged in. Second, a robot ID written on save reads back as the same byte on load. With a missing or empty file, the load should still yield 255 and an empty name.